Every time a club gains experience, the maximum club level is worked out again by going through all club experience content entries. This wastes work on a frequent path and keeps a second copy of a value the project already tracks. Club leveling should use the single shared maximum-level value.

Right now AddClubExp calls GetMaxClubLv on every call. That method converts DicClubExpContents into a list through ContentManager.Instance.DataToList and scans it for the highest Level. So each experience award allocates a list and does a linear pass, and the cap is worked out in a private place that other code can't reuse. SaveDataManager.Instance exposes MaxClubLv, so the cap should come from there, and the private helper gets deleted instead of being cached locally in ClubManager.

The while loop stays as it is. It still stops when lv reaches maxLv or when exp is below GetUpLvExp(lv). What I still need to check is how SaveDataManager fills MaxClubLv. If it's zero or stale before content loads, clubs would stop leveling, or they could go past the table and GetUpLvExp would run out of entries. A test should pin down that the level stops at MaxClubLv and that leftover exp carries over correctly.